When a user opens a product's PDF while the previous copy is still open in the viewer, the second open fails because the temp file is locked and cannot be overwritten. Opening the document again should still work, whether or not the earlier viewer has been closed.

Right now the page decrypts and unzips the stored document, then writes it to a fixed temp path with File.WriteAllBytesAsync before handing it to the shell. The name is always the same, dokument.pdf in the temp directory. If a viewer still has that file open without sharing, the write throws and the document never opens. This happens in two places on the page. Rather than patch each call site with its own retry or delete logic, I'll route both through a shared helper, WriteTempFileAsync. When the path can't be written, it falls back to a sibling name that keeps the base name with a suffix, and it returns the path it actually used. Process.Start must then open that returned path, so the assignment back to tempPath matters.

The test should hold the first dokument.pdf open with FileShare.None. It then clicks the PDF icon again and asserts that exactly one dokument_*.pdf appears beside it, holding the same content. Checking for a single match also catches the helper creating stray extra copies.